Listing a remote folder through FileTransferClient always returns only files, even when the caller asks for folders or for both through the browseEntityTypes argument. Callers can't browse directory structures. The listing should honour the requested entity types.

The public listing method takes a browseEntityTypes parameter. It opens or reuses a session through _handler.GetOrOpenSession and builds a FileTransferHandlerContext. Then it calls ListEntitiesCoreAsync with a hardcoded BrowseEntityTypes.Files, so the parameter is silently ignored. The comment there even admits it. The fix is to pass the caller's value straight through to ListEntitiesCoreAsync, keeping remoteFolderPath, the cancellation token and deeply as they are. I'll also rewrite the comment so it no longer describes the ignored argument.

I'm not going to add a second method or an override for folders. The signature already exposes the right parameter, and the core routine already accepts an entity-type value. What still needs a look is whether each protocol-specific override of ListEntitiesCoreAsync actually handles folder and combined values, and how they behave with deeply set. Some may have been written assuming files only. Callers that pass something other than Files and relied on getting files back will now see different results. A test should list a folder containing both files and subfolders with each entity-type value and check which entries come back. It should also cover the deep case.